The main window's controls and fields have meaningless names such as wLkdI3EMGm, BC7dTAYBOX, MdUduK8ok7 and pC0dSBDHT4. This makes the window code and its tests hard to read and review, because a reader cannot tell which control a line touches. I want the folder tree, message list, progress bar, status label, stop button and the related fields to have names that say what they are. The UI tests look up controls by these names, so they must use the new names and keep passing, and the window must behave the same as before.

Today the main window declares its controls and working fields under unclear names. The TreeView that holds the store folders is wLkdI3EMGm. The FastObjectListView of message rows is BC7dTAYBOX. The ProgressBar is MdUduK8ok7, the status Label is pC0dSBDHT4, and the Stop button is JTRdf0k3Uf. The panel, the second label, the icon ListView, the two ImageLists and the IconListManager have names of the same kind. The state fields do too: the current folder, the PST path, the PersonalStorage, the temporary message lists, the folder-tree list, the stop flag and the back-reference to the TalraLio window. Code like PopulateTreeMenu and the mbox reading loop reads as a string of random tokens. Because of that, a reviewer cannot easily check that, for example, progress updates go to the bar and not to a label.

I am renaming these to descriptive names. The tree becomes treeViewPST, the list messageListView, the bar progressBar, the label statusLabel and the button stopButton. The panel becomes statusPanel, the second label progressLabel and the icon list iconListView. The ImageLists become smallImageList and largeImageList, and the manager becomes iconListManager. The fields become currentFolder, pstFilePath, personalStorage, tempMessageList, tempMboxMessageList, tempMboxMessageHeaderList, mailboxFolderTreeList, stopReading and mainWindow. I choose names that fit what each one holds. The mbox list holds Mime objects and the header list holds clsMessageHeader, so they get the "Mbox" qualifier next to the existing tempMessageHeaderList. Names that are already readable, such as colFrom, backgroundWorker5, splitContainer1 and sourceFileListData, stay as they are. This keeps the change to a pure rename.

The tests are what I must be careful with. They find controls by string name through Ui.Get<T>(window, name). I expect that helper resolves by the control's Name or by field name, through reflection or the Controls collection; I still need to check which. If it goes by the designer's Name property, the designer code that assigns Name must change too, not only the field declarations. Otherwise the tests will fail even though the code compiles. A missed string gives a runtime lookup failure, not a compile error, so I will search every test file for each old token. That covers the message-list tests and the tree helper in the source-management tests. It also covers the export tests that check the first tree node or uncheck Mailbox\Calendar.

Every use inside the window has to follow the rename. That includes the InvokeRequired and Invoke paths in the mbox folder reader, which set progressBar.Maximum to one above the file count and write "Reading …" into statusLabel. It also includes the AddObject calls, stop handling and tree population. The compiler will catch any internal use I miss, so the real risk is only the string lookups and any designer resource keys.

Edge cases are few because behavior should not change. Still, the Stop test hooks statusLabel.TextChanged and presses stopButton once one row is listed. That test only stays meaningful if the label the worker writes to is the same one the test watches. Keeping the mapping one-to-one guarantees this.

The existing tests already pin down what matters, so I will use them as they are with the new names. The tree has check boxes and a single "Mailbox" root. Inbox lists two rows with the expected columns. The progress maximum is 3 and the status starts with "Reading 2/2 of Message:Mail 2". Stop interrupts a 40-mail folder, mbox and loose-message folders appear in the tree, and a missing store shows a message. If all of these pass under the new names, the rename preserved the behavior.